The model tests can hang the whole run: every wait on a task blocks with no limit, so a task that never finishes stalls the build instead of failing a test. The model tests also run UI work on the thread pool, unlike the program's single UI thread. Because two dataset reloads can then overlap, the import test reopens the project as a workaround. The delete-dataset test only checks that records and sessions are gone. It should fail if sensor, parameter or tag-link rows are left behind, and the tests should run against a UI scheduler that behaves like the program's.

Today the model tests wait on tasks with plain Wait() and Result. If a repository call or a dataset load never completes, for example because of a deadlock or a reload that is never scheduled, the test does not fail. It blocks until the runner is killed, and the output says nothing about which step got stuck. The data tests have the same pattern. I want every blocking wait in these tests to go through a bounded wait that throws when time runs out. I am introducing WaitOrTimeOut() and ResultOrTimeOut() on tasks in a shared test namespace, DALRIZO.DataStudio.Tests, and replacing the calls one for one. That includes the Completed tasks of datasets and parameters, and the Task.WaitAll in ModelProject.Import, which becomes a WhenAll that is then waited with the timeout.

The second problem is the UI scheduler. ModelProject builds its own project and passes itself as IApplicationResources. The import test's comment admits that the test UI scheduler is the thread pool, so two reloads can overlap. The test then calls p.Open() to read the datasets from a freshly opened project rather than from the live one. That hides a real difference from the program instead of reproducing the program. I don't want to keep that workaround. I am moving TestProject out of the data tests into the shared namespace, making it a base class with a UiThread behind its UI scheduler, and letting ModelProject derive from it. ModelProject then only adds the DataStudioProject on top of the repository it inherits.

With one UI thread, reloads are serialized as they are in the program. The import test can drop p.Open() and wait for two datasets on the project it already has. The Progress list and the IProgress<IDataProgress> implementation move into TestProject too, because the import and export tests read p.Progress. The data tests then need only small updates: their using directives change and their waits get the same bounded form.

The delete test is too weak. It imports three records and checks only the DataRecord and DataSession counts. A delete that orphans SensorSession, SensorOutput, ParameterSession or ParameterValue rows would pass. So would a delete that leaves rows in the tag link tables TagDefinitionDataRecord and TagDefinitionSensorOutput. To cover the tag links, the test first tags records 1 and 2 on the dataset and record 2 on the single sensor. It uses the existing "IsGood" tag, which I expect the schema seeds. It then deletes the dataset and asserts a zero count for each of those eight tables. For this it needs a raw count by table name on the test project, probably next to the existing Query helper, rather than the typed Count<T>, since the link tables probably have no entity types. The test also asserts that no errors were logged, so that a fault swallowed by the exception handler cannot slip through.

Edge cases to keep in mind: the import test still expects exactly one InvalidOperationException for the missing middle file. The export test still expects an IOException for a folder that doesn't exist. Both now run on the one-thread scheduler, so their ordering assumptions should still hold, but I'll check the progress messages once it runs. The tag test's reload through a second Dataset also goes through the bounded waits.

What the tests should pin down: no test can block without limit; imports seen through the live project show both datasets without reopening it; and deleting a dataset leaves no rows in any dependent table, tag links included, with no logged errors.